The door swing logic is hard to follow and risky to tune. Its update method uses opaque locals (num, num2 … num9, flag) and repeats literal timings (0.5, 0.4, 0.9) and the 90-degree swing angle in several places. The same numbers must match in the open and close routines and in the per-frame animation, or the easing and thud timing go wrong. I want the swing angle and the open, close and bounce-close durations each defined once, with meaningful local names throughout, and identical door motion and sounds in play.

Right now the per-frame update counts doorLerpTime down and turns what is left into an eased value. It uses a 90-degree swing, negated when flipOpenDirection is set. OpenDoor sets doorLerpTime to 0.5. CloseDoor sets it to 0.9 when bounceShut is on and to 0.4 otherwise. The update then divides by those same literals to normalise: 0.9 in the bounce branch, and 0.5 or 0.4 in the plain branch depending on isOpen. The thud checks divide by 0.9 and 0.4 again to get the current and previous progress. Each duration is therefore written in at least two separate routines.

That duplication is the real hazard. If someone lengthens the bounce close in CloseDoor but leaves the divisor in the update alone, the normalised value starts above 1. The eased curve and the thud thresholds at 50%, 80% and 100% then land at the wrong moments. The unnamed locals make it worse. Working out that num6 and num7 are current and previous progress, or that num5 is the rebound height, takes a careful read of the whole method.

I'll add class-level constants for the swing angle and for the three durations: OpenAngleForDoor, TimeToOpenDoor, TimeToCloseDoor and TimeToCloseDoorWithBounce. Each duration is used both where doorLerpTime is set and where it is divided back out. I'm choosing constants rather than serialized fields because this is meant to be a pure readability change. Exposing the values in the inspector would invite per-door divergence and raise questions about existing scene and prefab data that I don't want to take on here. The fractions inside the bounce curve (0.5, 0.2, 0.3) and the rebound heights 0.25 and 0.05 stay as literals. They describe the shape of the curve as fractions of the normalised time, not durations, and giving them names would not make the easing any clearer. Alongside this I'll rename the locals: deltaTime, prevLerpTime, doorAngle, tVal, bounceHeight, curProgress, prevProgress, playThud. I'll also rename the open-sound swap in the start-open path and the direction vector in the open-away check.

Behaviour has to stay bit-for-bit the same, and a few spots need care. The plain close thud uses curProgress == 1f. That equality only holds because doorLerpTime is clamped to exactly 0 beforehand, which gives 1 - 0/TimeToCloseDoor = 1 exactly. The clamp stays, and so does the comparison. In the plain branch the progress values are computed with the close time even while the door is opening. That is harmless, because the thud test also requires !isOpen, and I'm keeping that condition as it is. Writing the flip as -doorAngle instead of 0f - num3 gives the same value.

No other file should need touching. The constants live in this class, and everything that reads these timings appears to be inside it. I still want to check whether anything else refers to the door durations indirectly, for example by waiting about half a second after opening. If so, it should probably use the new constants later, but that is outside this change.

A test should pin down the motion and the sounds. After TimeToOpenDoor worth of updates, the mesh sits at 90 degrees on the configured axis, or at -90 when opened from the forward side with alwaysOpenAway. A bounce close plays exactly three thuds and ends at 0 degrees after TimeToCloseDoorWithBounce. A plain close plays exactly one thud. While doorLerpTime is above zero, open and close requests are still ignored.